This map script looks up per-player resource counts in mapResourcesTable using PlayerTechId values: Gold, Stone, Deer, Predator, Dangerous, StragglerTree, BerryTree, ShoreFish and WaterFish. Those are player tech identifiers, not column indices into the resource table. The other map scripts are being moved off their own separate mapLoaderUnit indexing as well. Every script should read the table through one shared, correctly named set of resource column indices, so that gold, stone, huntables, predators, dangerous animals, straggler trees, berries and both kinds of fish come out as the table intends. That should hold for both generation paths in this file.

Today this file calls GetResourcePerPlayerFromTable, and in one spot indexes mapResourcesTable directly, with the column given as an int cast from PlayerTechId. It does this in two generation routines. The first places gold, stone, huntables, fish and berries through PlaceResourceInQuadrants and also calls createPredators, createDangerousOrHerdables and createStragglerTrees. The second places mines and huntables the same way, adds a second "middle straggler tree" pass that reads the raw table cell, and places berries with a single createBerryTrees call. PlayerTechId names player techs. Its numeric values coincide with the table's columns only if someone kept them aligned by hand, and nothing enforces that.

That is the root of the problem. The table's column layout is a property of the resource table itself. Borrowing a tech enum ties table lookups to an unrelated ordering, so any reordering of either enum silently shifts which count feeds which resource. Other scripts carry the same risk through mapLoaderUnit (eGoldPerPlayer, eNativeStrayTrees and so on), and those are being moved to mapResourceTypes too. I want every script to use one enum that describes the table's columns.

The obvious alternative would be to keep PlayerTechId here, or to switch this file to mapLoaderUnit like its siblings used. Either option keeps two or three parallel vocabularies for the same columns, and the siblings are dropping their MapLoaderUnit alias anyway. So I'm mapping each use onto mapResourceTypes:
- Gold becomes ePrimaryGoldMine and Stone becomes ePrimaryStoneMine.
- Deer becomes eHuntable.
- Predator becomes ePredator and Dangerous becomes eDangerousHuntable.
- StragglerTree becomes eStragglerTree and BerryTree becomes eBerryTree.
- ShoreFish becomes eShoreFish, and WaterFish becomes eFish.

The WaterFish-to-eFish mapping and Dangerous-to-eDangerousHuntable are the ones to double-check. The siblings map eOpenWaterFishPerPlayer to eFish and eDangerousAndHerdablesPerPlayer to eDangerousHuntable, so the intent matches.

Edge cases: the middle straggler pass reads mapResourcesTable[settingMapResources, column] directly instead of the per-player helper. That behaviour stays the same, and only its column index changes. I must not accidentally route it through GetResourcePerPlayerFromTable. The casts keep their existing spacing quirks, like "(int) ", which is harmless. If any mapResourceTypes value differs numerically from the PlayerTechId it replaces, map output will change. That change is the intended correction, but it will be visible to players.

Outside this file, the mapResourceTypes enum has to exist on RMScript with those members, and mapResourcesTable's column order has to match it. The table definition still needs a look to confirm that. Sibling scripts drop their MapLoaderUnit alias and convert in the same way. The shared createGoldMine and createStoneMine helpers are gaining a default mapMineSizes.eMaxMine argument, which doesn't affect the calls here. I should also grep for any remaining PlayerTechId or mapLoaderUnit indexing into the table elsewhere.

A test should pin down several things for a fixed seed and each settingMapResources level:
- For each resource, the count passed to the placement helpers equals the value in the intended mapResourceTypes column of mapResourcesTable.
- The middle straggler pass uses the raw table value rather than the per-player value.
- Shore fish and open-water fish read distinct columns.
- Ideally, a compile-time or startup check asserts that the number of mapResourceTypes members matches the table's column count.